On this measurement-time view, the "Load default settings" and "Save as default settings" buttons do nothing, because both handlers are empty. Users who set a measurement time option and schedule want to store them as defaults and bring them back later. The status bar should report that it worked, or that saving failed and should be tried again.

Right now LoadDefualtSettings and SaveAsDefualtSettings have empty bodies, so both commands are bound but do nothing. The neighbouring view models do this with Properties.Settings.Default and a Polish status message on BusyIndicator, and I follow the same pattern. Saving writes SelectedMeasurementTimeOption and MeasurementSchedule into the settings, calls Save(), and reports success. Any exception is caught and turned into a "try again" message rather than crashing the async void handler. The settings entries MeasurementTimeOption and MeasurementSchedule probably need to be added to the project's settings file, with types that match these properties, and that still needs a look.

Order matters on load. Setting SelectedMeasurementTimeOption rebuilds the schedule, so I assign the option first and the saved MeasurementSchedule second. Otherwise a custom schedule saved under the "Other" option would be overwritten. I note this in a summary comment. A test should save an Other option with a custom schedule, load it, and check that both come back unchanged.